When an incoming order response (ORDRSP) changes a delivery date, the new date is assigned to the order position or size line, but it does not reliably end up in the database. The changed date should persist so later disposition processing works from the updated position.

Both date-update paths assign the new date before calling Speichere. The position path copies buchung.Liefertermin into _Position.bpar_liefzeit and saves via _BparService. The size path does the same with groesse.bpag_liefzeit and _BpagService. Neither path marks the element as changed. The disposition side already sets Status = ElementStatus.Geaendert before it saves, so the save services probably write only elements flagged that way. That would explain why the new date gets lost. The fix is to set Status to Geaendert in each path, right after the assignment and before Speichere.

This now matters more. The DispoAenderung handling is being changed to read the booking's date as the previous one and to take the new date from the position. It then moves size lines still on the old date over to it. If the position's new date is never written, those lines are never updated. The change-booking itself is created before the assignment, so it still gets the old date. A test should save a date change on each path and check that the stored date is the new one.